Data-system lookups through App.Game.DataSysMgr.GetDataSys use a different key wherever you look. The mystery shop frame wrapper casts DataSysType.User and DataSysType.Shop to ulong. Other screens use DataSysType.USER, DataSysManager.DataSysType.Shop, DataSysName.User, or even HTTP message IDs such as ID_G2C_USER_DETAIL. It is hard to tell whether these all reach the same user and shop data systems, and they could easily drift apart. Every caller, the mystery shop screen included, should name the user, shop and item data systems through one shared set of identifiers, so each lookup plainly resolves to the same registered system.

In the mystery shop frame wrapper, SetRefreshTime fetches the shop data system with GetDataSys((ulong)DataSysType.Shop). RememberPosition and the methods that fill the mystery, crusade, glyph and black market shop grids fetch the user data system with GetDataSys((ulong)DataSysType.User). Each result is cast with `as` to DataSysShop or DataSysUser, and the code then reads ViewUser fields or shop state from it directly. Other UI code does the same lookup with different keys: DataSysType.USER, DataSysManager.DataSysType.Shop, DataSysName.User, and HttpMsgID values such as ID_G2C_USER_DETAIL or ID_G2C_MOJO_SINGLE_PURCHASE. If any of these keys maps to a different numeric value from the one the manager registered the system under, the `as` cast quietly yields null. The first ViewUser access then throws, far from the real cause.

The fix is to settle on one identifier family, DataSysID, with DS_USER, DS_SHOP and DS_ITEM, and to move every call site onto it. Here that means DataSysID.DS_SHOP in SetRefreshTime and DataSysID.DS_USER in the five user lookups. I thought about keeping DataSysType and just making its spellings consistent. But the old code already has several parallel enums and a habit of reusing message IDs, so adding one more alias would not stop further drift. A single name used everywhere is easier to grep for and to review.

Some files cast to int and this one casts to ulong. I am passing DataSysID.DS_SHOP and DataSysID.DS_USER here without a cast. That only compiles if GetDataSys has an overload for DataSysID, or if the enum converts implicitly, and I still need to check which is true. The other call sites keep an (int) cast. I have to make sure both forms resolve to the same entry in the manager's dictionary. The behaviour inside each method stays the same. The lookups in RememberPosition, the ToDictionary over the shop configs (which still throws if two gids collide) and the label text updates from sacrificePoint, crusadeCoin, glyphStone and mojo are all unchanged. Only the key used to find the data system changes.

The change has to reach every caller, not just this file. LootFragmentItem, ShopCountFrameWrapper, LootFrameWrapper, ShopFrameWrapper and MysteryShopItem all use one of the old keys. So probably do other files, and a search for GetDataSys across the project should find the remaining ones. Once nothing refers to the old DataSysType, DataSysName or HttpMsgID-based lookups, those enums or members may be removable, but that needs a separate check. The registration side in the data system manager must key systems by DataSysID, or the new lookups will miss just as the old ones might have.

A test should register the user, shop and item data systems as the game does. It should then check that GetDataSys with DataSysID.DS_USER, DS_SHOP and DS_ITEM returns non-null instances of DataSysUser, DataSysShop and DataSysItem, through both the int-cast form and the uncast form used here. A smoke test that opens each mystery shop variant (glyph, crusade, black market and mystery) and calls SetRefreshTime would show that the screens still read their balances without null references.